Deleting an office row from the secondary offices grid (dtSediiSec) leaves the remaining rows with their old numbers, which leaves gaps in the sequence. The numbering should close up after every delete, staying consecutive from 1, so the list stays accurate.

Right now the delete handler confirms with the user, removes dtSediiSec.CurrentRow and refreshes the grid. It never touches the number in column 0 of the other rows. The existing comment says so outright: remaining rows keep their stored numbers, and only an edit recomputes a row's number from its index. So deleting a middle row leaves a hole, and the numbers only come back into line row by row as each one is edited. The sequence in the grid drifts from row positions until then.

Adjusting just the rows below the deleted one would need its old index and would duplicate logic. It is simpler to walk every remaining row after the removal and set Cells[0] to Index + 1, the same 1-based rule the comment says edits use, before Refresh. Deleting the last row gives an empty loop, and the existing empty-grid check that disables both annex 1.6 buttons still runs. The outdated comment needs to change to match. A test should delete a middle row and check that the remaining numbers read 1..n without gaps.